The designer falls over in environments that differ from a normal Windows desktop session. When the clipboard gives back no data object, opening the event context menu, refreshing the menu state or pasting events throws instead of simply offering nothing to paste. The shared application data folder is worked out by looking for a backslash, which breaks wherever that is not the path separator. The designer's forms should run their usual steps (new project, edit, save, open) without crashing in these conditions, so they can be driven headlessly and on other platforms.

Each clipboard handler in this file (cmi_event_paste_Click, context_menu_event_Opening and the menu refresh method that is also called with null arguments) takes Clipboard.GetDataObject() and later calls GetDataPresent on the result. If the clipboard yields null, which can happen when no clipboard is available or nothing has ever been placed on it, that call throws a NullReferenceException. The event menu cannot open, and a paste attempt fails in the same way. The form's timer tick and its Paste method do the same thing, so the problem is not limited to this file.

I want an empty clipboard to behave exactly like a clipboard that holds nothing of interest. Falling back to a fresh, empty DataObject when GetDataObject returns null does that with the least disturbance. GetDataPresent(typeof(SCEvent[])) then returns false, the paste branch is skipped, and the enable rules fall through naturally, probably leaving paste disabled. I prefer this to wrapping each block in a null check. The code after the fetch stays identical, and the same one-line pattern can go into every call site, including the timer tick and Paste in the other form file, so none is left out.

The PathCommonAppData getter trims the last segment of Application.CommonAppDataPath by looking for the last backslash. On a system whose separator is "/", LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. Path.GetDirectoryName expresses the intent, "one level above the version-specific folder", and respects the platform's separators. It would return null only for a root path, and CommonAppDataPath is always several levels deep, so I do not expect that case here. The other folder properties are built below this one, so they inherit the fix. The project-name code in another file has the same backslash assumption. It strips separators with a literal "\\" and needs to use Path.DirectorySeparatorChar.

While I am in this file, I will move the array appends and removals from Helper.ArrayAdd and Helper.ArrayRemove to SCDesigner.add and SCDesigner.remove. The other form file already uses SCDesigner.add for templates and SCDesigner.remove for events, so the designer ends up with one way of growing and shrinking its arrays. I need to check that these are generic or otherwise return something castable to the element array types (SCEvent[], SCMacroFunction[], SCSystemVariable[], SCTimer[]), because the casts stay in place. The removal in the cut loop still depends on SelectedIndices being ascending and on subtracting my_for. That behaviour must come through unchanged, and remove has to drop the matching element without reordering the others. The using for scdesigner.Properties looks unused in this file, so I will drop it, and I still need to confirm that nothing here relies on it.

Edge cases: copying events appends in selection order but picks each event by the index in the third subitem, which add must preserve. Duplicating a system variable, timer or macro appends the clone at the end, and the code then selects the last row, so add has to append rather than insert.

A test should run the form's own steps in its own domain: new project, a button placed on the page, a new page, save, then open. It should check that the page count, name, position and events survive the round trip and that the clipboard-polling timer does not throw. Separately, I want to pin down that pasting with an empty clipboard leaves the event list unchanged, and that the common data path equals the parent directory of CommonAppDataPath.